The shop tests never buy the welcome pack, and the time-limited offer test skips its purchase by setting the offer's `alreadyBought` flag directly. So a broken welcome pack reward, or a broken time-limited purchase and its switch to the next-offer countdown, would go unnoticed. I want both purchases made the way a player makes them, with the rewards and the resulting screen checked.

The pack-rewards test already buys tiers through the shop and checks the saved pilot and paint card counts plus gold and SC. It stops before the welcome pack, which is a paid offer. I'll extend the same test. I press `ShopCanvas.BuyOffer WelcomeOffer`, confirm, report the payment as completed through the test billing helper, then press and confirm again so the purchase goes through. After that I assert the saved counts for "PilotCardFinn Hayes" and "PaintCardGus Morgan Paint" are 20 and 24, meaning the driver and paint job arrive whole and not as pieces. Two rounds of press and confirm probably reflect how a paid offer flows in this shop, but I still need to check that against the offer code.

In the time-limited offer test, flipping `alreadyBought` on the found `Offer` skips the buy path entirely. Instead I set `selectedDriver` to 1, since the offer contents probably depend on the selected driver. I add 10000 gold and 100000 SC so the price can't block the purchase. Then I buy `TimeLimitedOffer0` through the button and confirm. The test should pin down that the screen then shows "Time until next offer". The rest of the test, including reopening the shop on another page, stays as it is and now runs against state the purchase itself saved.